In the competition standing screen, the code that decides whether the title, promotion places and relegation places are already settled uses misleading local names. The variable that holds the best total any other club can still reach is named as if it were the highest current points. The two booleans that record whether promotion or relegation is decided are both called pointDiff, as if they held a difference. The logic works, but the names make it easy to misread the comparisons when changing them. The names should describe what each value means, and behaviour must stay exactly the same.

The standing check builds two arrays per rank: maxPossiblePoint, which is current points plus three times the remaining matches, and currentPoint. While filling them it tracks the largest maxPossiblePoint among ranks above 0, and the leader is champion when currentPoint[0] is strictly greater than that value. The tracker is called maxCurrentPoint, but it never holds a current point. It holds the best total a rival can still reach, and the comment above it already says so. Anyone reading the champion test against "maxCurrentPoint" could think the leader is compared with the runner-up's present score. That reading would make the title look decided far too early.

The same kind of mismatch shows up in the promotion and relegation loops. Each one stores its comparison in a bool called pointDiff. That name suggests a numeric gap, not a yes/no answer to "is this place settled". The promotion condition compares currentPoint[index] with the promotionCount-th entry of pointsToCompare. The relegation condition compares maxPossiblePoint[relegationIndex] with the entry at Count minus relegationCount. The surrounding comments describe these as settling checks, so I'm naming the flags promotionSettled and relegationSettled and the tracker bestRivalMaxPoint. I could instead drop the booleans and inline the conditions into the if statements. Keeping a named flag documents the intent better, though, and leaves room to log or reuse it.

This is a pure rename. Every comparison operator, every index expression, the rank > 0 exclusion and the strict inequalities all stay as they are. The comment that mentions the old tracker name needs updating along with it. The two booleans are locals inside separate loop bodies, so renaming them can't clash. I still need to check that nothing else in the file refers to these names, and that no inspector-serialized field shares them. They look like locals, so probably nothing does.

Existing tests, or manual checks, should give identical results before and after. A regression test worth having covers a leader tied with a rival's maximum reachable total, who must not be champion. It should also cover the example in the comment, where a club on more than 55 is promoted when the others can reach 60, 55 and 50, and a club whose best reachable total is 30 is relegated against rivals already on 31 and above.